The bullet scripts use single-letter and cryptic field names. ZiDanFly2 has `i`, `R` and `t`, ZiDanFly has `i`, and the archer AI uses names like `_XX`. That makes it hard to tell which value is the facing direction, which is the spread angle and which is the hit counter. Rename these so each name says what the value is. Gameplay must not change: same spread, drift, lifetime and destroy-after-two-hits behaviour.

In ZiDanFly2, `i` holds the Knight's facing, read as the integer of its localScale.x at spawn. `R` is a random spread from `Random.Range(15, -15)`, and it sets the Z rotation, negated when facing left. It also drives a vertical drift of `R / 100` per frame. `t` counts collisions with anything not tagged "Qiang" or "Player", and the bullet is destroyed shortly after the count reaches 2. I'll rename these to `direction`, `angle` and `hits`, and reword the drift comment so it refers to `angle`. A pure rename is enough: it has to be behaviour-neutral, so I won't touch logic I might want to question. That includes the reversed Range arguments, the `== 1` check that sends any other scale value down the left branch, and the unsigned drift in the left branch.

The same readability problem shows up elsewhere, so I'm doing it in one pass. ZiDanFly's `i` becomes `direction`. In GongjianshouAI, `a1`/`_XX` become `toKnight`/`angle`. These are all private fields or locals. I still need to search the project for any use by string, such as serialized names or SendMessage, though private non-serialized fields probably have none. There is nothing new to test. A quick play check is enough: bullets still spread, drift, flip when the Knight faces left, and ZiDanFly2 still disappears after its second qualifying hit.